Several names in the client game logic and the XNA layer are misspelled. Examples are JoinHihtlight, clearHightline, clearHightligh, getBoundigBox, geteffectPool, isMouseClicEnable, killCreatute, the boundingFrustrum field and the gameInforamtion constructor parameter. The misspellings spread into every caller and into the tests, which makes the code harder to search and read.

These names should be spelled correctly: JoinHighlight, clearHighlight, getBoundingBox, getEffectPool and isMouseClickEnable, along with the private field and parameter names. Tests and other callers should use the corrected names. Behaviour must not change.

GameLogic carries a cluster of typos, and most of them leak out of it. It handles the HIGHLIGHT command by calling xnaMap.JoinHihtlight, and its clearHightligh forwards to xnaMap.clearHightline. Its tile-picking loops call getBoundigBox on each XnaTile. It exposes geteffectPool through the interface that the visual-effect code calls back into, and the tests call its isMouseClicEnable. The private pieces are misspelled too: the boundingFrustrum field and the comment that mentions it, killCreatute, the gameInforamtion parameter, and the locals gg and nearPoints. None of these spellings means anything. They are just typos that every caller has had to copy.

I want a plain rename everywhere, with no compatibility shims. I did consider keeping the old names as thin wrappers marked obsolete. As far as I can tell, though, every caller lives in this solution: the map's draw method, the tile class, the game interface, the effect owner that calls returnEffect, and the two test files. Wrappers would only keep the typos searchable and give two names for one thing. I'll still grep for the old spellings as strings in case anything looks them up by name, for example through reflection or in content files. That probably isn't the case, but it needs a look before I call it done.

The renames have to land together, or the build breaks. The interface method geteffectPool and its implementation in GameLogic move to getEffectPool as a pair, and so does the caller in the effect update loop. getBoundigBox changes on the tile, in both picking loops in GameLogic, and in the map's frustum test. The map's draw parameter becomes boundingFrustum so that it matches the field passed into it. JoinHihtlight and clearHightline become JoinHighlight and clearHighlight on the map. GameLogic's own clearHightligh also becomes clearHighlight. Having the same method name on two different types is fine here, because one simply delegates to the other through xnaMap.

One detail needs care. Once the constructor parameter is renamed to gameInformation, it has the same name as the field and shadows it. The assignment already qualifies the field as this.gameInformation, so the field still gets the argument. If the qualifier were missing, the parameter would be assigned to itself and the field would silently stay null, so I check that line explicitly. The other private renames are local: gg becomes gate, and nearPoints becomes nearPoint in the pick-ray code where both of its uses sit together. killCreatute becomes killCreature together with its single call in the command switch. None of these changes logic.

Some misspellings are outside this pass, such as the command types HightlightCommand and ClearHightlightCommand and the XnaHeroe naming. Those types are shared with the server side and probably affect more than this client. They deserve their own look rather than being swept in here.

Since behaviour must not change, the tests should keep pinning exactly what they pin now, only through the corrected names. The highlight test should still show that calling JoinHighlight twice on the same point keeps the newest colour, GREEN over RED. The movement test should still find isMouseClickEnable false while a hero walks its path, and the highlight dictionary empty after the clear command. If the solution compiles and those tests pass unchanged in their assertions, the rename is complete.